The code that ranks a point's three barycentric weights and returns the triangle's vertices from largest to smallest weight is hard to follow. Its locals have cryptic names that do not say which holds the largest, middle or smallest weight, and one comparison flag is misspelled as wBgi. Anyone checking or changing the ordering has to work out the meaning from the branches. I want the names and the comment to state what each value is, with the results unchanged.

The method compares the weights pairwise into uBig (u > v), vBig (v > w) and a third flag spelled wBgi (w > u). A nested branch on those flags picks one of six orders and stores the position of each rank in vertSw, bcSw and vertNhgt. result[0..2] are then filled from triangles[triOffset + index] and bc[index] in that order. The logic looks right. Working the comment's example through, u=0.2, v=0.5, w=0.3 gives uBig false, the w flag true and vBig true, which reaches the innermost else and yields 1, 2, 0. That is v, w, u, which is correctly descending. The problem is only readability: the three index names do not say which is the largest, middle or smallest, and the misspelled flag breaks the pattern set by uBig and vBig.

I will rename wBgi to wBig and give the three indices names that state their rank. I will update the explanatory comment so it uses the same names. Every comparison, branch and assigned index stays exactly as it is, so behaviour cannot change. I am not restructuring the ordering into a generic sort or a lookup table. That would be a larger edit with its own risk, and the explicit branches are clear once the names are.

Because the comparisons are strict, ties still go to a fixed branch. For example, all-equal weights fall into the !uBig, !wBig case and give 1, 0, 2, and that should be left as it is. Nothing outside the method can refer to these locals, so nothing elsewhere needs to change. A test should pin the order for the commented example, for each of the six strict orderings, and for a tie case, checking both the vertex index and the weight in each result slot.